When several folders are selected for export, the folder-list file export runs again after each folder instead of once after the last one. Custom property set names are also read from the wrong XML document rather than from the folder's own metadata. Exports should run files once, with correct property sets.

Right now, inside the loop over the selected nodes in exwhat, each folder node drains its pages with exportnextPages until exlastpage is "TRUE", then immediately calls exportfilesfromfolderlist. With several folders selected, that call runs once per folder against a folder list that is still being built, so files are probably exported repeatedly or before all folders are listed. I want it to run only when trowDS1 is the last node in exwhat.Nodes. I'm not moving the call outside the loop because the loop also handles single-file nodes via singlefilesdownload. One edge case still needs a look: if the last selected node is a document rather than a folder, this condition never fires.

Separately, the property set loop iterates document.GetElementsByTagName("propertyset"). The "Propertysets" element it copies a moment earlier comes from foldermeta1, so psetlist is probably filled from whatever document holds. It should read foldermeta1 too. A test should check that exportfilesfromfolderlist runs once for multiple folders and that psetlist reflects each folder's own property sets.